Frequencies in a transcription are only recognised when written as digits. Controllers and pilots say them as words: "one two one point five" or "one one eight decimal seven five" should come out as 121.5 and 118.75. Callsign digits spoken just before the frequency must not end up in it. After a word like "contact", a spoken run such as "one two one five" with no "point" should still be read as a frequency. Without this, spoken readbacks lose their most important value, and downstream matching against clearances fails.

Today the normalizer handles frequencies that arrive as digit strings. There is a concatenated pass, TryParseConcatenatedFrequency, that splits a run like "1215" into a whole and decimal part. There are also helpers, ExpandFrequencyShorthand and FormatFrequency, for the whole-and-decimal case. None of that works on number words, so a transcription made of "one two one point five" yields no frequency token at all. AtcParsingConstants.TryGetDigit now maps spoken words, homophones included, to digits and refuses scale words like "hundred". That gives me what I need to read words directly.

I'll add a private word-level pass, ExtractFrequenciesFromWords. It walks the split words and reads runs of number words with a small local reader. The reader accepts plain digit strings as well as words. It merges a tens word with a following non-zero ones digit, so "twenty one" becomes 21 and not 201; "ten" is excluded from this because its first digit is '1'. I mirror that rule from the taxiway parser so spoken numbers behave the same everywhere. If the run is followed by "point" or "decimal" and then more digits, I have a candidate frequency. The decimal part is cut to at most three digits.

For the whole part I take the last three digits, then the last two, and hand each to ExpandFrequencyShorthand until one is accepted. Taking the tail rather than the whole run is deliberate. A callsign like "united four one two one point five" reads as one long digit run. Homophones such as "to" probably also map to digits, so "switch to one two one point five" may read as 2121. In both cases the tail still gives 121, and the doc comment says that leading callsign digits are ignored. A match scores 0.9, or 0.85 when the shorthand had to expand it.

The second case has no separator. Reading every four-to-six digit run as a frequency would turn altitudes, headings and squawks into false hits. So I only do it after a word in AtcParsingConstants.FrequencyIndicators has appeared, excluding "point" and "decimal" themselves. I then reuse TryParseConcatenatedFrequency and scale its confidence by 0.9, since word runs are less reliable than typed digits. Note that once an indicator is seen, the flag stays set for the rest of the text. A run followed by "point" with no readable decimal digits falls through to this same concatenated check.

What still needs a look is the public frequency extraction entry point. It has to call this pass. Its results probably need merging with the digit-based pass so the same span isn't reported twice. I should check how the existing passes combine tokens before wiring it in.

Tests should pin down several cases. "one two one point five" and "one one eight decimal seven five" give the same normalized values as 121.5 and 118.75 in digits. A callsign prefix before the frequency doesn't change the result. "contact tower one two one five" yields a frequency, but the same digit run with no indicator earlier in the text yields nothing. A tens word followed by a ones digit merges correctly. More than three decimal digits are truncated. The RawText of each token covers exactly the words consumed.